The per-shop lookups for finance money-in types pass the user's ShopID straight into the filter text. A ShopID containing a single quote breaks the WHERE clause or changes its meaning. The filter should always compare against the literal ShopID, as in the sibling BLL classes.

Both `GetDataSet(Users)` and `GetList(Users)` build `ShopID = '{0}'` with `string.Format` and hand the text to `dal`. `MdlUser.ShopID` goes in unchanged. Any apostrophe in it closes the quoted literal early, so the DAL gets a malformed or altered condition. The DAL takes a plain where string, so changing it to accept parameters would touch every caller. The smaller fix is to escape the value where the string is built. Other BLL classes making the same fix use `SqlText.Escape`, while a few call a local `SqlEscape` or `SqlSafe`. I'll use `SqlText.Escape`, which is probably the shared helper, instead of adding another private copy.

Edge cases: I need to check what `SqlText.Escape` does with a null ShopID and confirm it doubles single quotes. Other methods in this class that take a caller-supplied `strWhere` still need a look. A test should pass a ShopID containing a quote and check that the generated condition matches only that exact value.